The tracker's update ages objects in two places: once when a frame has no detections and once for tracked objects that match nothing in a frame with detections. The two copies are written differently, and the second hides the counter increment inside a query filter, which is easy to misread or break. I want both cases to share one place that ages objects by a frame and drops those past the limit, with behaviour unchanged.

Today the empty-frame branch walks TrackedObjects, increments each FramesDisappeared, collects the ids whose count exceeds MaxFramesDisappeared and calls Deregister on them. The matched-frame branch does the same thing for unmatched rows, but in a single expression: it copies the keys to a list and then, inside a Where predicate, checks that the row is not in usedRows and increments FramesDisappeared as a side effect before comparing. The && short-circuit is the only thing keeping matched rows from being aged, which is subtle. Two spellings of one rule invite them to drift apart.

I'll pull the loop into one private method that takes a sequence of ids, increments each object's count, collects those over the limit and deregisters them after the loop. The empty-frame path passes all keys; the other path passes the keys filtered to unused rows, and the filter itself becomes pure. Since the row index in Where comes from key order, the keys must be enumerated in the same order used to build the distance rows; nothing removes entries until enumeration finishes, because Deregister runs only afterwards, so passing the lazy query is fine. Incrementing through the object fetched by id relies on ObjectTracked being a reference type, which the existing empty-frame code already assumes. Tests should pin that an object survives exactly MaxFramesDisappeared consecutive empty frames and is dropped on the next, that unmatched objects in non-empty frames age the same way, and that matched objects are not aged.